The GameSettings script has a few names that say the wrong thing or nothing at all. The coroutine that loads a level after a delay calls its integer argument `levelName`, though it is a scene index. Both star-rating blocks keep the remaining time in a local called `a`. The wait-then-show-ad coroutine takes a float named `v`. Anyone reading the star thresholds or the loading code has to work out what these values are. I want them named for what they hold, with no change at all in behaviour, star ratings or ad timing.

Right now `coLoadLevel` takes an `int` called `levelName` and an amount of delay. It waits that long, then hands the int to `Application.LoadLevel`. So the value is a build index, not a name, and the parameter name points readers toward strings. `_Wait` takes a float `v`, yields a `WaitForSeconds(v)`, then shows an ad and requests the next one. Its parameter is plainly a delay in seconds. Neither name is wrong at runtime. They only make the code harder to read.

The more confusing case is the star logic, which appears twice in the class. Each copy computes `TotalTime - Time.time` into a float `a`. That value is then compared against 50, 30 and 10 percent of `LevelTime` to choose 3, 2 or 1 stars and store them under the `Level_N_StarsCount` key. The comment above the second copy already explains the thresholds in terms of time remaining. With `a` sitting in every comparison, though, you have to go back to the assignment to see that it is time left and not elapsed time. I'm calling it `timeLeft` in both copies, so the comparisons read the same way the comments describe them.

I'm keeping this to renames and nothing more. The two star blocks are nearly identical and could be merged into one helper. The percentage arithmetic could also be written differently. Either step would change structure, and it could change how `LevelTime * 50 / 100` gets evaluated depending on its type. This task is about readability only, so I'm leaving every expression, comparison operator and boundary as it is. Each condition keeps the same strict and non-strict comparisons, and only the identifier changes. The comments about boundary values and about loading the next ad still apply unchanged.

Renaming a parameter is usually local, but C# lets callers use named arguments. If anything calls `coLoadLevel(levelName: ...)` or `_Wait(v: ...)`, it stops compiling after the rename. I still need to search the project for such call sites. Most likely they pass arguments by position through `StartCoroutine`, and then nothing else has to change. The locals are scoped to their blocks, so renaming `a` cannot reach anything outside them. I also need to make sure nothing else in those scopes is already named `timeLeft` or `delay`, so no shadowing or clash appears.

As for checks, the project has to compile, which covers the named-argument risk. After that, the star result should match the old behaviour at the edges. With the 110-second example from the comment, 56 seconds left should still give 3 stars and exactly 55 should give 2. Exactly 33 should give 1, and exactly 11 should fall through to whatever the code after the one-star branch does. Level loading after a delay and the ad display after `_Wait` should behave exactly as before.